In the generated PDF report, some landscape plan pages come out resized after they have been drawn. The tie-up plan and the page just before the electronic difference, charge, EDZ or offset plans can end up portrait, so their right side, and the hole numbers printed there, are cut off. Every plan page should keep the size and orientation it was drawn with and show every hole.

Right now the report code assigns myPage.Size = myPdfSizePlan at several points. One is right after drawTieUpPlanDoubleOnlyNumber and drawToeInfo. The others come just before drawElectronicDifferencePlan, drawChargePlan, drawEDZPlan and drawOffsetPlan. At each of those points myPage still holds the page the previous draw call left behind, which is a page that already has content. Setting Size there re-dimensions that finished page. The comments even say so: "on the page the draw calls left in myPage", and "later sections that reuse myPage inherit this size". When that page was laid out landscape and myPdfSizePlan does not match its orientation, the page flips and the content on its right edge falls outside it.

I intend to drop all five assignments rather than move them or add an orientation to them. I still need to confirm that each plan draw method sizes the page it creates itself; if one relied on the inherited size, it should set its own size instead. The 4-page tie-up branch passes myPage straight on, so it needs the same check. The test should render a design whose holes are numbered 71–73, split the pdftotext output by page, and require every hole number on the Drilling Plan, Tie-up Plan and Tie-up Plan: Isoline Arrows pages. It should also require one table row per hole on Borehole Information.